The time-posting plug-in has needless noise. It creates an empty Entity that is thrown away straight after, casts a pre-image that is already an Entity, and wraps already-integer hour totals in Convert.ToInt32. I want it tidied to match the cleanup in the sibling plug-ins, with no change in behaviour.

When the context holds a "preimage", the code creates a new Entity and then replaces it at once with a cast of context.PreEntityImages["preimage"]. The indexer already returns an Entity, so both the allocation and the cast are dead weight. I can assign the image directly. The contains check around it stays as it is, so the path with no pre-image behaves the same. I am not touching the Convert calls that read the pre-image attributes. Those values come out of the attribute bag as object, so the conversion there does real work.

Further down, actualBillable, actualNonBillable and actualHours are written to target1 through Convert.ToInt32. Before I drop those calls, I must confirm that all three are declared int. If any is decimal or double, removing the conversion would change the CLR type stored in the attribute, and the platform would probably reject it for a whole-number field. If they are int, the conversion does nothing. A test should check that mtctb_actualbillablehours, mtctb_nonbillablehours and mtctb_billablehours still come out as Int32 values, with billable hours equal to actual billable plus non-billable.